The secondary sledgehammer attack no longer builds: the extra projectile cast when the player has the "tectonic_maul" flag passes named arguments that `SpellManager.CastSpell` does not accept. The call should match the current signature so the projectile keeps working as intended.

When `LocalPlayerFlags.HasFlag("tectonic_maul")` is true, `SledgehammerSecondaryState` casts "item:tectonic_hammer:projectile" two units ahead in the facing direction. It passes `Entity:`, `World:` and `HitFlags:` as named arguments. None of these match the parameter names `CastSpell` expects, which are `castingEntity`, `worldId` and `canHit`, so C# rejects the call. Other player states and auras drifted the same way, using names like `targetWorldId`, `flags`, `owner` and `targetEntityId`. A few also pass parameters that probably no longer exist, such as `isPlayerWeaponSpell`, `castedManually` and `isNormalAttack`.

I could add aliases to `SpellManager` to fit every caller. I prefer to move the callers onto the one real signature. I pass `itemData`, `overrideSpellTypeArgs` and `overrideAttackSpellArgs` explicitly as null, the same way the other call sites do, which probably means they need a value before `worldId`. The projectile should keep its position, direction, caster, world and `ProjectileHitFlags.NoPlayerHit`. A test should check that with the flag set, one projectile spawns at position plus direction times 2 and does not hit players. Without the flag, no projectile should appear.